On the stage select, a stage whose time challenge is cleared but whose no-death challenge is not shows the challenge label without the right hint. It should read the "no die" hint, so players know what they still have to do to earn the last medal.

In CStagePanel, when a challenge is not cleared, the panel turns on _challengeText. It only fills in the CHALLENGE_NO_DIE string when the challenge value is DAMAGE. For every other challenge it leaves whatever text the label already had. The hint says "don't die", so tying it to DAMAGE is probably a mix-up. The NO_DEATHS challenge, the one the hint actually describes, ends up with stale or empty text. The fix is to key the condition on CProgress.Challenge.NO_DEATHS instead. I am not adding hints for the other challenges, since no strings exist for them that I can point to.

The arcade stage-select test already clears both medals on one panel, panel 1. I'll extend it: set clearedChallenges[1] back to false, call select.Show() again, and assert that panel 1's _challengeText equals CGameStrings.Inst.GetStages("CHALLENGE_NO_DIE"). The test should still end with no engine errors.